After a successful unlock, the source folder that the content was copied from becomes a normal, visible folder next to the original file. It should stay hidden after unlocking, so that only the copy placed in the app directory is what the user sees and works with.

In the successful-unlock branch the code clears and recreates the folder under AppState.AppDir, copies the folder named by pwd_info(2) (next to FilePath's parent path) into it, and then calls SetAttr on that source folder with vbNormal. That last step is why the source folder shows up in the directory listing after every unlock. The fix is to keep the copy step untouched and pass FileAttribute.Hidden to SetAttr instead of vbNormal, which is less invasive than moving or deleting the source folder after copying.

SetAttr replaces the whole attribute set, so any other flag on the folder, such as ReadOnly or System, is dropped and only Hidden remains; whatever set the folder's attributes before should probably get a look so the two agree. The other paths that touch this folder also still need a check. A test should unlock a prepared folder and assert that the copy exists under AppDir and that the source folder's attributes contain Hidden afterwards.